TopOn rewarded-video buttons misbehave when placements load at the same time. If a placement's load fails, its in-flight flag never clears, so later presses never load it again. A pending show also fires for whichever placement finishes loading next, not the one pressed. A press while that placement's reload is already under way is dropped. Each button should play its own ad once its own load ends, and failed loads should allow retries.

Today, when a show is requested with no ad ready, TopOnManager sets the single static loadVideoCallBack only when no load is in flight for that placement. The success handler then invokes it for any unitId. A press during an ongoing reload is therefore lost. A pending show for placement 1 can also be consumed by placement 2's load finishing first. onRewardedVideoAdLoadFail only logs, so the isLoad flag for that placement stays set forever and GetIsLoad blocks every future load.

I will always set the callback and record the awaited placement in a new loadVideoUnitId, but start a load only when none is in flight. The success path fires the callback only when the finished unitId matches. On failure I call loadCompleteCallBack so the flag clears. A per-placement queue would also work, but one slot matches the single-listener design. A later press overwrites an earlier pending one, which seems acceptable. The test should make 1's reload fail, then press 1 while 2 reloads and expect "1;2;1". It should also check that pressing 3 during its own reload plays it once that load ends.